When a PTT is rejected or a subscriber deregisters, the code ends whatever active PTT it finds for that subscriber. That can be a different PTT from the one the event concerns, for example the unit's own data PTT instead of a unit call it is the target of. Only the PTT that the event actually concerns should end.

Today the rejection path and the deregistration path both call EndPttBySubscriber. The rejection path passes targetSubscriber, and the deregistration path passes sourceId. Each path already holds the exact PTT it means, invalidCall in one and call in the other. Even so, the end is resolved again through a subscriber lookup. A subscriber can be tied to more than one PTT at once, for instance as the target of a unit call while also keying its own data. In that case the lookup can pick the wrong one, ending an unrelated call and leaving the intended one open.

I'll switch both sites to EndPttByPtt and pass the object directly, keeping the existing reason strings. Other callers are moving to the same method, so this stays consistent. The deregistration branch still checks completedCall for null. The rejection branch hands completedCall to OutputProcessedPacket with no null check, so that still needs a look. A test should show that when the called unit deregisters or is rejected, only the matching PTT ends and the other PTT stays active.